When a DMSTowerViewModel is destroyed, its subscription to ScreenLayoutChangedEvent stays registered with DomainEvents. That leaks the handler and the tower object it captures, and the closure keeps running against a dead component. The tower should stop listening for layout changes once it is destroyed.

Right now the view model subscribes to ScreenLayoutChangedEvent with a lambda passed to DomainEvents.RegisterDomainEventHandler. It throws away the returned handler, so nothing can ever unregister it. The lambda checks isActiveAndEnabled, and that test probably does not reliably guard against a destroyed Unity object. Even if it does, the registry still holds a reference to the tower after it is gone. Every tower that is built and torn down adds another live handler.

My fix is to store the returned IDomainEventHandler in a field and unregister it in an override of OnDestroy, calling base.OnDestroy first. I use OnDestroy rather than the existing OnDisable because the closure already ignores events while the tower is inactive. Unregistering on disable would lose layout updates for towers that get re-enabled, since the subscription is set up in the earlier initialisation code and not on enable.

One edge case is a tower destroyed before that initialisation code runs. The field is then null, so I need to check whether UnregisterDomainEventHandler accepts null.

A test should destroy a tower, then raise ScreenLayoutChangedEvent and confirm the handler does not run and is no longer in the registry.